The copy-group action in the Windows client no longer matches the service contract. The CopyGroupOption flag names it uses have been renamed, so the client breaks against the updated service reference. Copying a group's contents, members, email settings and weblinks should work again.

The copy-group handler builds a CopyGroupOption value from the dialog's checkboxes. It ORs in Contents, Members, EmailSettings and RecreatedWeblinks, then sends the result in CopyGroupArg to TorviviaServiceClient.CopyGroup. The updated service reference now names these members CopyGroupContents, CopyGroupMembers, CopyEmailSettings and RecreateWeblinks. The old names probably no longer exist, so this code stops compiling. I could add aliases to the generated reference so the old names keep working, but the generated file gets overwritten whenever the reference is regenerated. Using the contract's names directly is the cleaner fix.

Each checkbox maps to exactly one flag, and None is still the starting value, so the logic does not change. Other places in the project that use the old member names probably need the same update. A test should tick each checkbox on its own and in combination, and check that Options carries exactly the matching flags.